Clean up redundant code noise in the client without changing behaviour. Some strings are built through interpolation that wraps a single value already of string type, and the related files carry stray double semicolons and a cast through object. This clutter makes the UI and session code harder to read and review.

In the status-bar refresh, tslblFromTime and tslblToTime get their text from an interpolated string whose only content is a ToString("dd-MMM-yyyy HH:mm:ss") call. That call already returns a string, so the interpolation wrapper adds nothing. I can assign the formatted result directly. The same applies to the copy routine, which appends $"{item.Text}" for each entry in screensList. Text is probably already a string, so I can pass it straight to AppendLine. One edge case: if Text were ever null, the interpolation would give an empty string while AppendLine(null) may act differently, so I want to confirm it is simply an empty line. I am leaving the other interpolations alone on purpose. The kb sizes use a format specifier, and $"{session.DialCount}" converts a count to text.

The same kind of cleanup belongs in the neighbouring files, and it should also be behaviour-neutral. I plan to drop the $"{Common.identifier()}" wrapper, which assumes identifier returns a string, and that still needs a check. I will also remove the doubled semicolons after proto.authtoken and after the heartbeat Timer constructor, and take out the (Panel)(object) double cast on pbImg.Parent. No new tests are needed beyond the fact that the project compiles. A quick manual check should confirm the status labels still show the same date format and the copied screen list keeps one line per item.